The order history control no longer compiles against the current helpers and MAUI references. The calls that build the item list and its accessibility text do not match what ControlHelper now accepts, and the ScaleTo reference in the reorder button's tap guard is ambiguous. It needs to build again, and the double-tap protection and item rendering must keep working.

When itemsToAdd has entries, the control adds a stack layout built by ControlHelper.BuildOrderItemStackLayout to Itemholder and sets AccessibilityDescription from BuildOrderItemText. Both calls pass extra arguments: the layout call passes displayLineDiscountTotal, showInitials and dontResize, and the text call passes displayLineDiscountTotal plus a positional true. Those no longer line up with the helper, so I reduce both calls to just the items. I still need to check that the helper's behaviour without those arguments is what this card should show, namely no line discount total and initials shown. If it isn't, the helper should carry that behaviour rather than this call site.

The reorder tap handler skips a press while BtnReOrder.AnimationIsRunning reports a ScaleTo animation. The bare ViewExtensions name no longer resolves cleanly, probably because another ViewExtensions type is now in scope, so I qualify it as Microsoft.Maui.Controls.ViewExtensions. CheckoutPaymentPage gets the same qualification for its Apple Pay and pay-at-store guards. nameof only ever yields "ScaleTo", so the runtime string does not change. The tests should check that the project builds, that a fast double tap raises OnReOrderPressed once, and that the item list and its accessibility text still render.